In the domain services and repositories, id parameters and locals have vague or misleading names. Examples are `account`, `property` and `id` for what are really account or property ids, and `haws`. Rename them so each one says what it holds, without changing any behaviour, so callers and readers are not misled.

In the resource service, `GetById(long id, long account)` takes a bare `account`. It logs that value and passes it to `_resourceRepository.GetById`. Elsewhere in the services the same kind of value is called `accountId` or `propertyId`, so the bare name reads like an entity rather than a key. I'm renaming the parameter to `accountId` and changing the two places in the body that use it. The XML doc `<param>` tag has to follow, or the docs warn about a missing parameter.

This is a pure rename and does not touch any signature by type. C# callers pass arguments by position, so they are probably unaffected. Any call that uses the named argument `account:` would break, though, so I'll search for those. I'm leaving the log text "account: [{0}]" and the "enter in" string as they are, to keep log output stable. The interface declaration of this method should probably get the same name, which still needs a look. No new test is needed beyond the existing behaviour of GetById, since nothing changes at runtime.